When a user has reports from more than one group, the side panel menu should show each group as a bold, greyed-out header under the reports entry, with that group's reports listed beneath it. Today those reports do not show up, and the headers do not look disabled.

With several groups, the loop builds each group header through first.AddChild, passing grupoNome, "SemSeguranca" and a style that makes it bold and ignores pointer events. The group's reports are then attached as children of that header. The Kendo PanelBar renderer only walks two levels, so anything below a level-2 item is never emitted, and the reports vanish. I will extend the renderer to a third level that applies the same URL and ajax rules. I will also update its summary, which still describes a two-level panel.

I build the header as a plain MenuItem with only Text and the attribute dictionary, then attach it with AddChild. The AddChild overload probably gives the header a target it should not have; that still needs a look. I add the k-state-disabled class so Kendo styles the header as disabled, on top of the existing pointer-events rule. The single-group path keeps reports directly under the reports entry with no header. A test should check both cases: with several groups, each header carries the disabled class and its reports render as data-level 3 entries; with one group, no header appears.